Controllers report "not found" with a mix of response codes: DataNotExist, LanguageTypeNotExist, NOTFOUND, Status404_Code and others. Product and category lookups even return a language-specific code for a missing category. Clients cannot reliably detect missing resources, so every such case should return a single consistent not-found code.

Today the product detail action returns ResponseCode.DataNotExist when the product is missing or unpublished. The category listing, when the category exists but is unpublished, returns ResponseCode.LanguageTypeNotExist with an empty message. That code has nothing to do with languages, so it is probably a copy-paste from the language controller. Across the site and admin controllers the same "not found" meaning is spread over DataNotExist, LanguageTypeNotExist, NOTFOUND, Status404_Code, Status_404NotFound and Status404NotFound. Callers would have to match every one of them.

I'll point every such call at ResponseCode.NotFound. The gating conditions stay as they are. An unknown slug still proceeds with category id 0, and only an existing unpublished category is refused. The messages stay the same, including the empty one. The enum itself, and any client code that checks the old values, still needs a look, since this is a wire-visible change. Tests should assert NotFound for an unpublished product, a missing product, and an unpublished category. They should also check that an unknown slug still succeeds.